When sending an email with attachments fails, the attachment files stay locked afterwards, because the mail message holding them is never released. Users then cannot move, delete or resend those files until the process exits. The message and its attachments should be released whether the send succeeds or fails.

Right now the send method builds a System.Net.Mail.MailMessage from model.Email, the recipient, the subject and the body. It adds an attachment for each entry in fileNames, then calls _smtp.Send. The message is never disposed. The existing comment in the catch block already says it: the attachments opened above are not disposed, so their files can stay locked after a failure. Attachments keep their file streams open until the message is disposed, so any exception from Send leaves handles open. The success path probably leaks them too.

I'll wrap the MailMessage in a using block that covers adding the attachments, the send, and the early return true. Dispose then runs on both the return and the exception paths, and the error handling in the catch doesn't change. A try/finally with an explicit Dispose would do the same job, but it is noisier. The enclosing block, which I expect is a using around _smtp, already sets that pattern. I'll update the catch comment so it describes the new behaviour. To test it, make Send throw, for example with a bad host, and then check that each attachment file can be opened for exclusive write or deleted straight away.